In `isSuitableHitCardNos`, the working copy of the required pattern cards has a generic name, `list`, which hides what it holds as cards get matched and removed. Rename it so the function clearly tracks the pattern cards not yet matched, with no change in behaviour.

`isSuitableHitCardNos` copies `matchingUCardNos` into a local called `list`. It then walks `selectedUCards` from the last index down to 0. For each selected card it looks up its index in that copy. On a hit, it adds the card to `matched` and calls `delUCardNo` to take it out of the copy. Otherwise it goes to the else branch, which probably counts fillers through `fillerCount`. So the copy holds whatever part of the pattern is still unmatched, and the name `list` says nothing about that. I'll rename it `unmatchedPattern` at the declaration, the `IndexOf` call and the `delUCardNo` call.

This is a pure rename. The copy, the reverse loop, the `IndexOf` test and the removal all stay as they are. The else branch and whatever follows probably use `list` too, so I need to check the rest of the method and update any remaining uses to keep it compiling. There's no new behaviour to test. Existing tests of this function should pass unchanged, and running them is the check that nothing moved.